The Install ajax method on the system user login endpoint can be called at any time by any visitor, which rewrites the site name and URL and sets up an admin account. Once an admin account exists, Install should refuse visitors who are not logged in as an admin. A fresh site with no admin users must still be installable.

Right now Install builds its SQL and, with no checks at all, updates HR_BaseInfor (Name and Url where Id=1), then carries on with the user setup. So on a site that is already running, an anonymous request can rename the site and add another admin. I will add a guard at the top. If Session["SysUserId"] is null or empty, I look up UserId in HR_SysUser. If any row comes back, Install returns "没有权限！" before it changes anything. I am not simply requiring a login, because that would make the first install impossible: no admin exists yet to log in with. An empty HR_SysUser table is the one case where an anonymous call must still work.

The test helpers call Install from a plain Browser on a shared database that may already hold users. Those calls in SiteTests, AdminSystemTests and ZhidaoTests need to come from an admin session instead. I will use AdminSystemTests.Admin(site), which probably signs in as an existing admin. The new test should first pin that an admin-session Install still succeeds. It should then check that a fresh anonymous Browser gets the refusal message back.